The PWA service ignores whatever is configured through WithPWA: options such as AppName are registered but never reach the browser script, so the page manifest cannot reflect the configuration. A plain WithPWA() call should also fall back to sensible default options. This matters because the app's name and settings should actually appear in the browser.

Right now PWAService takes only an IJSRuntime and calls MelnoLiaPWA.initialize with just the DotNetObjectReference. Whatever is configured into IOptions<PWAOptions> is never read by the service. I want to inject IOptions<PWAOptions>, keep options.Value, and pass it to initialize as a second argument. Passing the options object keeps the script in charge of using them, which is better than setting separate fields one call at a time. While touching initialize, I also want navigator.onLine read as a property rather than invoked as a function, and AppOffline raised when the app starts offline, so components that rendered earlier can react.

Because the service now depends on options, WithPWA() with no configure action still has to resolve PWAOptions. The registration test should therefore check that the plain registration resolves the service and yields the default AppName "MelnoLia App", alongside the configured value. The service tests need to pin down that the options object reaches the script.